In the FR project product tree, every child type under a family shows the family's user code and manufacturer, even when the types carry different values. Each child item should show its own type's user code and manufacturer, so users can tell products from different makers apart.

Right now the factory takes one FamilySymbol from fam.LookupSymbol() and reads the part type, user code and manufacturer from it. Inside the loop over the family's symbols, it builds each child item_fs from fsItem, yet it still calls CElementParameters.tryGetValue on fs for sharedparam_user_code and paramid_manufacturer. So every child gets whatever that first symbol holds. The comment above the lookup even states that children reuse those values, which is the bug. The fix is to read both parameters from fsItem inside the loop and reword the comment: the family item keeps reading its own values from fs, and each child reads its own.

I'm keeping the part type read once from fs. It sits outside the loop, and I don't know that it differs per type, so I'm leaving it alone. When a type has no value, tryGetValue fails and the child's field stays unset instead of borrowing the family's value. A test should give two types of one family different paramid_manufacturer values and check that the children list them in order.